When the equipment page shows again, for example after the warning popup of a failed refresh closes, the same equipment is looked up and loaded a second time. The page should keep what it has, and load only when it receives a different equipment id.

The EquipmentId setter runs its whole load whenever it gets a non-empty value. That means unescaping the query value, looking up the equipment (falling back to an empty EquipmentViewModel) and passing the result to UpdateEquipment. Shell probably applies the query attributes again each time the page reappears, so closing a popup over it runs that load again with the id it already has. This likely resets the page's state, which is probably where flags like _locationConfirmed or _isFromSearch matter, though that still needs a look.

The fix I want is to remember the last id in a field and skip the work when the incoming value equals it. The alternative would be to stop Shell from re-applying the query, but that lies outside this page. One edge case: the comparison uses the raw, still-escaped value, which is fine because Shell re-sends the same string. An empty value still does nothing. A test should show the page again with the same id and check that UpdateEquipment does not run a second time, and that a new id still loads.